The LINQ to SQL mapping for templates in EVTAVIA.Models rejects inserts, updates and deletes, so templates cannot be created, edited or removed through the data context. Saving template changes should work while still letting the database assign the identity value.

The Templateid property is mapped as a db-generated identity with AutoSync.Always. Its own summary says LINQ to SQL does not send it on insert and reads it back afterwards, but without IsPrimaryKey every insert, update and delete is rejected. LINQ to SQL needs a primary key to track entity identity and to build the WHERE clause for updates and deletes. Since Templateid is the identity column, it is the natural key, so I am marking it IsPrimaryKey rather than promoting some other column to key.

With a key in place, AutoSync.Always no longer fits. An identity value never changes after insert, so reading it back after every update is wasted work. AutoSync.OnInsert still fills the generated id after SubmitChanges on a new row. I am also updating the summary comment to match. A test should insert a template, check that Templateid is filled in, then update and delete that row by key.